This view model file still imports the Omron.Mst namespaces and the communication, dialog and graphics view-model namespaces. The application is moving to its own Calmerix and DiagramDesigner libraries, so the file should build without those old dependencies.

At the top of the file, the usings pull in Omron.Mst.AxisElements, Omron.Mst.DiagramDesigner and four Omron.Mst.Helpers namespaces. They also pull in the Calmerix.ViewModels.Communications tree (Manager, Serie, Tcp) plus Commun, Dialog, Graphics and GraphicsHmi.DrawGraphics. The new model and helper code, such as Controller, PredefinedAxis and the project-file partial of MainWindowViewModel, builds on Calmerix.AxisElements, Calmerix.Helpers and DiagramDesigner.Models. So the Omron.Mst imports here are probably the last ties to the old assemblies, and the communication and graphics view models probably are not used in this file any more.

I drop those usings and keep Microsoft.Win32, Calmerix.Models, OxyPlot and AvalonDock. The risk is a type in this file that still resolves through one of the dropped namespaces. Each such type needs a look: it should come from the new Calmerix or DiagramDesigner namespace, or its use should go. The check is a clean build with no remaining reference to Omron.Mst anywhere in the solution.